DirectoryExists sometimes reports a folder that is really there as missing while the file watchers are busy. The check must answer correctly under that load. It must still give up after the timeout for paths that hang, such as unreachable shares, so callers are never blocked.

Today DirectoryExists wraps DirExists in a delegate and starts it with BeginInvoke, which queues the work on the thread pool. It then waits on AsyncWaitHandle for TimeOut and returns False if that wait runs out. When watcher events keep every pool thread busy, the queued probe may not even start before the timeout. A local, existing folder then comes back as missing. Raising the pool's minimum thread count would change the whole process, and Task.Run would still use the same pool. So I give the probe its own Thread, mark it IsBackground so a hung probe cannot keep the app alive, and wait for it with Join(TimeOut).

After a timeout the thread keeps running and later writes to a captured result that nobody reads, which is harmless. DirExists treats any exception as "not existing", per its summary, so the thread should not throw. A test should block the pool and check that an existing folder still returns True. It should also check that a hanging path returns False after roughly TimeOut.